In the item compose pad, the button that raises the success rate stays visible even when the chosen recipe already succeeds 100% of the time, which is pointless and confusing. It should only appear for recipes below 100%, now grouped under its own container. The item job tests need to expect this layout and visibility.

The compose test picks the Attack Gem Lv2 recipe, which shows "Success rate: 100%", and checks the name, the 1000 gold cost and the Effect node. It never checks whether the add-rate control is present. Later, for the Defense Gem Lv2 recipe at 80%, it clicks utAddRate directly under the pad. Now the control sits inside a goAddRate container that is shown only when the rate is below 100%. So the click path becomes goAddRate/utAddRate. For the 100% recipe I assert that utAddRate does not appear in g.Dump(Pad).

I prefer the dump over an activeSelf lookup by a fixed path, because the dump catches the control wherever it ends up under the pad. This only works if Dump leaves out inactive objects. I still need to confirm that, or the assertion would fail even with correct behaviour. The 80% path must still go up to 100% after the click. The merge request must still end with "rate_yb_id":1, which shows the rate item is sent when it is used.